Every compatibility patch repeats the expected build hashes for the other mods and the game as string literals inside its Guard.Build calls. The same hash shows up in several places. When a mod or game build is updated, every copy has to be found and edited, and a missed copy leaves the patches out of step. Each expected build should be defined once and referred to by name.

Right now the Network/Zen patch passes two hash literals straight to Guard.Build. It does this after confirming both assemblies are present and that Guard.KnownServerBuild holds. The Zen.ModLib hash is the same literal that the VPO animation patch writes out. Several other patches already read the game's hashes from ExpectedBuilds.ValheimAllRoles, so a central holder exists. I'll add named entries there for each mod and game role, Network and ZenModLib among them, and have every call site use those names. Keeping per-file constants wouldn't fix the duplication across files.

Elsewhere the literals are written as new[] arrays or collection expressions, but this file passes a bare string. The ExpectedBuilds entries therefore need a type that fits what Guard.Build accepts, probably an array of hashes. The hash values must stay exactly as they are so that no guard changes behaviour. A test should check that each ExpectedBuilds entry holds the same hashes as before, and that the Zen entry used here is the one VpoAnimationPatch uses.